The date editor shows the wrong localized text when a date is rejected for being too early. The "minimum" joke messages (vampire, immortals, Captain America, frozen in an iceberg) are looked up under the "maximum" localization keys. Translated builds therefore show the maximum-date wording, or a mismatched message, where the minimum one belongs. Only the English fallback is correct. Each minimum-date message should resolve through its own minimum localization entry so translators can localize them independently. The same kind of key mix-up in the single-line editor's maximum-length message should be fixed too.

In the date editor, Text_Error_Date_Invalid_Min_1 correctly uses I18NToken.DateEditor_DateInvalid_Min_1. Min_2 through Min_5, though, pass DateEditor_DateInvalid_Max_2 … Max_5 to API.Localize. The fallback strings are the minimum wording, so English looks right. Any locale with real entries returns the maximum-date text instead. Text_Error_Date_Invalid_Max_2 already uses the Max_2 token with different wording, so the two properties collide on one key. This looks like a copy-paste slip.

The fix is to point each Min_N property at DateEditor_DateInvalid_Min_N and leave the fallback text alone. I need to confirm that Min_2 to Min_5 exist in the I18NToken enum and have entries in the localization resources. If they don't, they must be added, or every locale will silently fall back to English. I won't reuse or rename the Max tokens, because the Max properties depend on them. The same class of bug exists in the single-line editor: both Text_Error_MaxLength and the inline validation message use SingleLine_Minimum_Length for "{0} has a maximum length of {1}." Both call sites should use SingleLine_Maximum_Length, and that token also needs to exist with translations.

A test should resolve every Min_N and Max_N property with a stub localizer that echoes the token name. It should assert that each property maps to its matching token and that no two properties share a token. A similar check should cover the max-length message of the single-line editor.